On this report form, a blank or non-numeric cycle value crashes two actions with an unhandled conversion exception: the query button and opening a row's detail window. Both should do nothing when the cycle text is not a valid integer, and the form should stay usable.

Today bQuery_Click and the row-click handler that opens Frm_ZG_FJHDetail both call Convert.ToInt32 on the trimmed text of ultraTextEditor2. If the box is empty or holds letters, that call throws. Because it runs first in each handler, the exception fires before Query_FJH_RZ runs or the header is rewritten. The comment already says a bad entry stops the handler before any query or header update. That is the behaviour we want, but it should come from a quiet early return, not a crash. I'll switch both spots to int.TryParse and return when it fails, then update the comment from "throws" to "returns".

I could wrap the handlers in try/catch or show a message box instead. TryParse is the smallest change that keeps the existing ordering, and I'd rather not add new UI behaviour unasked. Whitespace-only input trims to empty and so returns. Values with a sign like "-3" still parse as before. Values too large for an int now return instead of throwing overflow. Tests should check that blank and non-numeric text leaves the header unchanged, starts no query, and opens no detail window, and that valid numbers behave as before.